The Order Transfer screen (the report selection form opened with Tag "OT") has no automated test today. A regression there could send an IPO's header and lines to the wrong buyer, or drop the reason the user gives, and nobody would notice. We want coverage showing that a confirmed transfer moves the whole order to the new company and buyer and logs the reason in the deletion log.

FrmReportSel opened with Tag "OT" works as the order transfer screen. It reads the IPO number from TxtIpono and the current and new company and buyer ids from the Tag properties of txtCompany, txtBuyerName, txtNewCompany and txtNewBuyer. CmdChange asks for a Yes/No confirmation and then a reason, and reports "Record Transfered". I'll write one end-to-end test in ReportTests that reuses the existing helpers (AddOrder, Find, Click, Dialogs, Column) rather than unit-testing the SQL. The SQL is probably inline in the form, so driving the form is the only honest check.

The test seeds order 702 under buyer 72 and inserts buyer 73 into tblBuyerMst, since the lookup probably needs it to exist. It fills the fields directly and answers "Yes" and then "=Wrong buyer" (the prefix looks like the way Dialogs supplies input text). It checks that the last message ends in "Record Transfered", keeping the original spelling. After closing the form it checks that both tblOrderHdr and tblOrderDtl for IPONO 702 now carry BuyerId 73. The "73,73" result assumes AddOrder creates a single detail line, which I still need to confirm. It also checks that tbldellog Remarks contains the reason.